The monster card grade-up result view, like its neighbouring grow-up and grade-up screens, is full of explicit casts that add nothing. Every argument to string.Format is cast to object, and every yield return in the reveal coroutine casts its WaitForSeconds to object. These casts make simple lines hard to read and hide what actually matters, such as the icon paths and the timing of each reveal step. I want the code to read as plain C#. Icon paths, text output and the order and length of every animation wait must stay exactly as they are now.

The view does two things with these casts. In SetInformationView, for each leader, passive and active skill, it looks up the icon name in LogicDataManager's skill data dictionaries. It builds the path with string.Format("Sprites/SkillIcons/{0}", (object) icon) and loads the sprite through ResourceManager. In the reveal coroutine, it turns on the cost animator and waits in steps of 0.02, 0.15, 0.04 and 0.32 seconds. It swaps in a new skill icon only when the card lacked that skill before and has it now, then steps through attack, defence and health, and finally turns the animators off. Every one of those waits is written as yield return (object) new WaitForSeconds(...).

Neither cast changes anything. A string already converts implicitly to object, so string.Format(string, object) binds the same way with or without the cast. The params overload does not compete here, because a lone string is not an object array and the non-expanded form wins. In a method returning the non-generic IEnumerator, yield return takes object, so a WaitForSeconds converts implicitly. The compiler probably emits the same code either way. The casts only add noise, and in the long skill-icon lines they push the real content off to the right.

I want to drop the casts rather than restructure the code, for example by pulling the repeated path format into a helper or folding the three near-identical skill blocks together. Those are reasonable ideas, but they would change the shape of the code. This task is meant to be a mechanical readability pass with no possible change in behaviour, and keeping each line in place makes it easy to check one by one. The same reasoning applies to the sibling screens I'm touching alongside this one. There, the object casts on ints and floats go away, where the implicit boxing is identical. So do the (double) casts in float comparisons like num <= 0f and addLevel > 0f. Widening a float to double is exact, so comparing against 0.0 or 0f gives the same answer for every value, including negative zero.

I need to watch a few edge cases. If an icon field is null, string.Format still receives a null object argument and formats it as an empty string, so the resulting path is the same as today. Nothing in the coroutine depends on the static type of the yielded value; Unity's scheduler only sees the WaitForSeconds instance. I should leave the (Sprite) null arguments to the setters alone. They are not part of this cleanup, and I don't want to widen the task.

Beyond this view, the grow-up result screen, the grow-up view and the grade-up view get the same treatment. In the grow-up result, that means the title and percentage formatting, the yield return null steps in the level and stat coroutines, and the float comparisons in the exp loop. In the grow-up view, it covers the description and the coloured stat-gain strings, where a zero gain still takes the red branch because the comparison remains <= 0. In the grade-up view, it covers the description with the next grade number. I'll scan the rest of the UI code for the same pattern later, but I won't fold that into this task.

A test should pin down output, not syntax. For a card with a known skill icon name, the loaded sprite path should still be Sprites/SkillIcons/ followed by that name. Driving the reveal coroutine by hand should yield WaitForSeconds objects in the same order and with the same durations as before. The grow-up views' gain strings should still format zero and negative gains in red without a plus sign, and positive gains in blue with one.